The update check always fetches its version manifest from one hard-coded address, so it cannot be aimed at a staging or local server for testing or private deployments. Let an environment setting choose the manifest location, keeping the current default when nothing is set.

Right now ManifestUrl is a compile-time constant, and the doc comment says it doubles as the download link when the manifest names none. Because it is a constant, pointing the update check at a test server means rebuilding the app. The license side gets the same treatment through SECUREVAULT_SERVER, so I'm following that pattern: read SECUREVAULT_UPDATE_MANIFEST, use it only when it is set and non-empty, and otherwise fall back to the existing address.

The const has to become a static readonly field, since an environment read can't be a constant. It is evaluated once, when the class initializes, so changing the variable later in the process has no effect. An empty string counts as unset. A whitespace-only value would be taken as-is, which is probably fine. Because the override also becomes the fallback download link, the doc comment needs to say so. A test should set the variable before first use and check which URL gets requested, and it should check that an empty value falls back to the default.